The kilometre-to-AU factor 6.684581344670383e-09 is written out as a bare literal in several places: the planet apparent-diameter and minimum-distance code, the camera root controller, and the system scale manager. It should live in one named place, so every conversion reads clearly and cannot drift out of sync.

Right now the planet code multiplies radiusKM by the literal 6.684581344670383e-09 in two places. One is when computing appDiameterAt1AU, the other is in minimumDistanceFromPlanet, where it takes the smaller of radiusKM.x and radiusKM.y. CameraRootController repeats the same literal for radius_x and radius_y, and SystemScaleManager uses it in getPlanetSystemRadius and in the childless-system branch. A mistyped digit in any one copy would quietly skew the scaling. Comments have to explain what the number means each time it appears, except in minimumDistanceFromPlanet, which has none.

I'll reference a single shared constant, UnitConversions.KM_TO_AU, at every call site. That seems better than a per-class private constant, because the factor crosses the planet, camera and scaling code. The constant needs to be a double holding exactly the current value, so the results stay bit-identical. A test should check KM_TO_AU against 6.684581344670383e-09. It should also check that the computed appDiameterAt1AU and the minimum distance for a known planet are unchanged.